Nothing guarantees that a directory's hash stays the same when a file inside it is only read. If the last-access time fed into the hash, simply opening a file would make the directory look changed and could trigger needless re-syncing. This needs a regression test.

`DBDirectoryInfo.GetDirectoryHash` takes a `ZlpDirectoryInfo` and is probably what the sync logic compares to decide whether a directory needs rescanning. Which file attributes go into it is exactly what matters here. Size, name and last-write time should count. Last-access time should not, because antivirus, indexing or our own reads bump it all the time. I still need to check the hash code to confirm access time is excluded. Since I am only adding a test, I expect it already is, and I want to lock that in.

The test should write one file into L with the existing `Write` helper and take the hash. It should then move only that file's last-access time forward a day with `File.SetLastAccessTime` and assert that the hash is unchanged. I set the access time explicitly instead of actually reading the file. Reading may not update access time at all, depending on the filesystem and OS settings, so a real read would make the test pass for the wrong reason.